Two local variable names in the drop-target code of the locations tree view no longer match what they hold. `third` holds the cursor's fractional position within the row, and the row is split into quarters or halves, never thirds. `indicator` holds the row's content panel, not an indicator. Rename them so a reader isn't misled. Behaviour should stay exactly as it is.

In the hit-test helper, the local called `third` is the cursor's offset from the row top divided by the row height, or 0.5 when the height is zero. It is compared against 0.25 and 0.75 for rows that accept children (`LocationsViewModel.CanDropOn`) and against 0.5 otherwise. The comment just above already talks about quarters and halves, so "third" is probably left over from an older three-way split. I'll call it `fraction`, which describes the value without tying it to any particular split. In the overlay-placement code, `indicator` is the first `StackPanel` with class "locrow" whose nearest `TreeViewItem` ancestor is the row being targeted. It is the row content we measure to place the box 6 px to its left, not the drop indicator itself, so `rowContent` reads better next to the comment about "the row content's own" position.

Both renames are purely local. The thresholds, the null fallback to the overlay origin `pt.X`, the minus 6 offset and the 20 px minimum width all stay as they are. I'll check that no other reference to either name remains in those methods. Other views are getting the same comment-versus-binding-name cleanup, so this fits that sweep. No new test is needed beyond confirming the build and that the above, into and below drop spots still land where they did.